When a user logs off while exclusive mode is on, exclusive mode ends, but anything subscribed to the device exclusivity service is never told. UI or components listening for exclusivity changes stay stuck thinking exclusive mode is still on. Listeners should hear that exclusive mode is off whenever it changes, including on log off.

In the exclusivity service, the path that changes `ExclusiveMode` logs "Exclusive mode {operation} to {ExclusiveMode}" and then calls `CheckExclusiveDevice()`, but it raises no event. As a result, `DeviceExclusivityChanged` subscribers miss the transition. Log off probably goes through this same path, because it is meant to switch the mode off. I plan to raise `DeviceExclusivityChanged` right after `CheckExclusiveDevice()`, with `ExclusiveModeOn` set to the current `ExclusiveMode`. Putting it in the shared path, instead of firing it only from `OnLogOff`, means every toggle notifies in one place. It also keeps the event order after the device check. I should confirm that no caller already raises the event for the same change, because that would notify listeners twice.

The test builds the service with fakes. It registers an audio device manager whose profile service returns a fake profile store. Turning exclusive mode on normally runs on the WPF dispatcher, so the test sets `ExclusiveMode` to true directly through reflection. Then it subscribes, calls `OnLogOff()`, and asserts that exactly one notification arrives and that it carries `false`. That pins down both that the event fires and that it fires only once.